The client modules still point at the old EVMETOR.FOOD.ExControls namespace for ComboBoxEx, LabelEx and the related enums. Those controls now live in other libraries, and the project should build against them. Forms such as this query module need to reference the new locations so that they compile and the designer can load them. Their behaviour and layout should stay as they are.

At present this module imports EVMETOR.FOOD.ExControls. Its InitializeComponent builds cbSellWay as a ComboBoxEx and labelEx1 as a LabelEx, both fully qualified with that namespace. The combo and text controls now sit in EVMETOR.Renbenor.ExControls, so I swap the namespace import for that one. LabelEx comes from EVMETOR.Win.Controls, so I write it out fully qualified in the designer code. GlobalFormatType, PriceGrantType and AlignmentMethod live under EVMETOR.ExControls. Importing that whole namespace could make names clash with the Renbenor controls, so I alias just those three types at the top of the file. The sibling modules use the same pattern. Some of them also alias DataColumnParm or LabelEx, but only where their own code needs it. Here I add only the three enum aliases. That assumes the rest of this file uses nothing else from the old namespace, which I still need to check.

I am not putting in a global alias or a shim type under the old namespace. Pointing explicitly at the real assemblies keeps the designer output honest. The field declarations for cbSellWay and labelEx1 probably still name the old types, so I need to find and update them. Otherwise the assignments will not compile. The real test is that the solution builds. Beyond that, the form should open in the designer and at runtime with the sell-way combo and its label behaving as before.